A section whose visible condition uses "!=" against a patient field is shown even when the field equals the compared text. With Patient.LastName set to Byron, the condition Patient.LastName != Byron still renders "Not Byron". Inequality conditions need to evaluate correctly, like equality ones.

In the "!=" branch of the visibility evaluation, the expression is split on "!=". The left side is looked up in the row and converted to a string, the right side is trimmed, and the two are compared exactly. The right side comes straight from the parsed expression text, which is probably already lowercased somewhere earlier in parsing; that still needs a look. If so, the row value keeps its original casing, so "Byron" never matches "byron" and the section always shows. The smallest fix consistent with that is to lowercase the looked-up value before comparing. I also want to check whether the "=" branch already does this, so both operators agree.

For the test, I add a section to the existing document fixture, visible when Patient.LastName != Byron, containing "Not Byron". The fixture's patient probably has the last name Byron, so the test should assert that the text does not appear, which pins down case-insensitive inequality.